The desktop downloads screens have fallen out of step with the current download model and no longer build. The model now calls a finished download "Completed" and a catalogue title a `CatalogItem`, and starting a whole title passes a nullable episode. The title download dialog and the downloads page should use these terms and behave exactly as before. Already-present titles still open the downloads page, failed or missing files still restart, the notice and ordering stay the same, and Pause all / Resume all still works. Leftover code and unclear names in this area should be cleaned up.

`ShowTitleDownloadDialogAsync` takes an `Item` and checks `DownloadStatus.Done`. The downloads page class, currently `DownloadsView`, filters and sorts entries on `Done` too. It splits entries into active and finished, shows the single-connection notice while any entry is unfinished, and builds sections through helpers named `aax` and `bku`. The model these call into now uses `CatalogItem`, a `Completed` status and `Paused` instead of `Suspended`. `StartDownloadsAsync` now takes an `IReadOnlyList<Episode?>`. So the fix is mostly aligning names. The `[null]` that the title dialog already passes for "the whole title" becomes legal once the list is nullable.

The status rename needs care, because each condition must keep its exact meaning. The title rule stays as it is. An existing entry opens the downloads page unless it is Failed, or it is Completed and `LocalFile(item.Key)` returns null. The page keeps the notice visible while any entry is not Completed. Active entries are everything not Completed, ordered Downloading, Queued, Paused, then the rest, with ties broken by `Added`. Finished entries are the Completed ones, newest `Finished` first. I only swap the enum member and leave the comparisons untouched. `details?.Item ?? item` should still type-check, as long as `TitleDetails.Item` is a `CatalogItem` in the current model. That needs a look.

I am removing the nested `EpisodeDownloadButton` class. It still uses `Done` and an older icon-and-tooltip scheme, and episodes are now picked in the episode dialog, which also goes through `StartDownloadsAsync`. Before deleting it, I have to confirm nothing else constructs it or subscribes to its `Refresh`/`OnClick`. If something does, that caller has to move to the dialog path. Otherwise I would be silently dropping a control.

For the page class I rename `DownloadsView` to `DownloadsScope`, and the helpers to `DownloadSection` and `BuildRow`. Those read as what they are: a titled section with an optional action, and one row per entry. The class is partial, so its other half and the helper definitions must carry the same names, or the build breaks in a different place. The field naming the window is `bkr` there; the name is unclear, but it has to match the other part, so I use it consistently. I replace the inline toggle lambda with a small scope object holding `anyPending` and a reference to the page, exposing `ToggleAllAsync`. That follows the class-per-closure style the neighbouring `DownloadsIndicator` already uses. It also keeps the captured choice explicit: `anyPending` is fixed when the page is built, exactly as the comment says. A lambda would work just as well functionally. The point is consistency, not behaviour.

Related spots in other files move with this. The header button navigates with `NavigateAsync` and reads `manager.Entries` instead of a snapshot. It uses a `ShowingDownloads` check on the route, and the paused label keys off `Paused`. `StartDownloadsAsync` builds entries with a path from the naming helper, enqueues them in one call, and offers undo. The `layout` captured in the page host becomes a string key, which matches the layout-key comparison in `Render`.

Tests should pin down the restart rule: no entry starts a download, Failed restarts, Completed with the file present navigates, Completed with the file gone restarts, and Queued or Paused navigates. For `Render`, they should cover section order and sorting, and the notice appearing only while limited and something is unfinished. Pause all should be chosen when any active entry is pending, and Resume all otherwise. Starting a whole title should pass exactly one null episode.